The sell box shows the item's internal id, for example "sword", in its slot name label instead of the localized display name players should see, "长剑". Players selling an item should see the same name the rest of the UI uses. The tests should expect the display name.

Right now the sell-flow test drags the sword onto "_dragSellArea" and asserts that the "ui_sellBox(Clone)/_sellSlot/name" Text reads "sword". That is the raw item key, the same string passed to GameState.GetPackCount("sword"). It is not what a player should read. The label is meant to carry the localized name, "长剑", so the assertion has to change to the display string. I leave the pack-count checks keyed by "sword", because they deal with ids, not UI text.

A second test, for the quest board, also expects display text, and its expected second slot description becomes "城镇·清理·简单". That needs updating together with this one. Neither test should fall back to the raw id. The name assertion should check the exact Chinese string, so any return to the id fails. The rest of the flow stays as it is, and the _btnOk click and the count check should still pass.